In the artist form, the check that decides whether required fields are filled uses `Equals(0)` in three places. This is fragile if the counter's type is not exactly Integer. Saving should go ahead only when no empty fields are reported, and the check should be a plain numeric comparison everywhere.

In three places the form fills intEmptyFieldCheck through a Select Case that calls ErrorHandling(30023, …) on a missing field. It then asks `intEmptyFieldCheck.Equals(0)` before setting the wait cursor and saving. Equals has an overload for the variable's own type, and otherwise takes an Object. The literal 0 is boxed as an Integer, so if the variable's declared type is one that Integer does not widen to, such as Short or Byte, the result is False. That would skip the save silently. I still need to check how the variable is declared. Either way, Equals is a roundabout way to express a numeric test, and it hides the intent.

I'm replacing all three occurrences with `intEmptyFieldCheck = 0`. VB widens both sides and compares them numerically, whatever the integral type. I'm not adding a CInt cast, because that would keep the type mismatch hidden at every call site. A test should click OK with all required fields filled and assert that the form closes and the record is written. It should also cover the empty-name case, where the form must stay open.